The DMS actions code still uses the old product names. The directory-properties dialog in modulDMS.Akce lives in the QuareNia namespace, hosts itself in an AldemexWindow from WpfAldemexControls, and reads its strings from QuareNia.modulDMS.Resources. The client has been renamed to AspeClient and the WPF controls library to WpfAspeControls. The old names no longer match the rest of the client, so this dialog needs to follow the rename the way its sibling dialogs in the same folder do. Nothing else should change: it should look, behave and handle rights exactly as it does today.

The directory-properties control (the VlastnostiAdresare XAML code-behind) is declared in QuareNia.modulDMS.Akce. It imports WpfAldemexControls and exposes an AldemexWindow ParentWindow. In initWindow it creates that window, sets its title from a fully qualified QuareNia.modulDMS.Resources.DokumentyStrings entry, and calls nastavDruhyRadek to place itself in the window. The rights context menu and the add-rights selection window use the same fully qualified path for menu headers, the message box text and caption, the window title and the two radio-button labels.

The client namespace is moving to AspeClient and the controls assembly to WpfAspeControls, with the window class now AspeWindow. SchrankaSpravce, SchrankaVyber and the document-properties template in the same folder are being converted the same way, and modulWorkflowControl as well. If this file stays on the old names, it will either fail to compile or sit in a namespace that its partial XAML class no longer matches. So the namespace declaration, the using directive, the ParentWindow property type and the constructor call all have to move together.

For the resource references I could import AspeClient.modulDMS.Resources and shorten every call to DokumentyStrings.x, as SchrankaVyber already does. The document-properties template goes further and relies on the relative modulDMS.Resources form. I am keeping the fully qualified form and only swapping the root. That keeps the edit mechanical and easy to review, and it doesn't add a new using that could make another DokumentyStrings ambiguous. A later cleanup can shorten these references. The Aldemex.Dms.BusinessLayer and Aldemex.Dms.Shared usings stay as they are: those assemblies are not part of this rename, and the other converted files keep them too.

I'm watching for partial matches. Every QuareNia.modulDMS prefix in the file has to change, including the ones inside the MessageBox.Show arguments and the object initializers, or the build will report an unresolved namespace. The x:Class in the matching XAML, and probably the resx designer class namespace for DokumentyStrings, must also say AspeClient. The compiler only reports these mismatches indirectly. The behaviour I'm not touching has to stay identical:
- miAddForAllUsers is enabled only when no right has a null User.
- The early return fires when the all-users row exists and the user list is empty.
- The radio-button IsEnabled and IsChecked expressions stay as they are.

Other places also need checking. Any code that constructs VlastnostiAdresare or reads its ParentWindow as an AldemexWindow needs updating. Resource lookups like MenuItemControlTemplateBase probably come from a merged dictionary in the controls library, so the pack URI in the XAML may need the new assembly name. QuareNia.Tools is still imported unchanged in modulWorkflowControl, so I won't assume every QuareNia name is gone project-wide.

There is no logic to unit-test here. The check is that the solution builds and that opening directory properties shows the window with the localized title. Both context-menu entries should still appear with their texts. Adding a right when everything is already covered should still show the "already exists for all users" message. A quick UI smoke test, or a reflection test that loads the control's type from the AspeClient.modulDMS.Akce namespace and checks that ParentWindow is an AspeWindow, would pin the rename down.